The transaction-nature enum (TransactionNatureEnum) has collected many names for the same idea. Depending on the file, a debit is written cDebit, Dr, Dr_3, Dr_Renamed, fcmdebit or enmTrnNatureDebit, and credits and "both" vary the same way. Readers cannot tell whether these are different natures. Every caller, including the deposit booking code, should use one clear name each for credit, debit and both, and posting behaviour must not change.

In bDepositBooking, the instruction legs, the referenced instruction legs and the payable-salary leg set CrDr to TransactionNatureEnum.cBoth. The closing entry for mTotRefAmount is the only plain debit and uses cDebit. Elsewhere in the project the same natures go by Cr, Dr, Dr_3, Cr_Renamed, fcmcredit, enmTrnNatureCredit and others. The cause is the enum itself: it exposes several spellings for what are probably the same few natures. I will collapse it to Credit, Debit and Both and move every caller onto those names. I could keep the old names as aliases of the new ones, but the code already shows how aliases breed. Full renaming makes any caller I miss fail to compile instead of drifting quietly. In this file that means cBoth becomes Both and cDebit becomes Debit, with the surrounding logic untouched.

The main risk is the underlying numeric values. CrDr is stored and compared as a number. uDailyTransactions sorts rows with CrDr < Debits, which relies on ordering. dDailytransactions compares the stored drList("CrDr") against Dr. So each canonical member must keep the exact value of the name it replaces. I also need to be sure the old aliases really shared values, for example that Dr_3 and Dr were equal, before merging them. A test should pin the integer values of Credit, Debit and Both to their earlier values. It should also check that a deposit booking still posts Both on the instruction, referenced and salary legs and Debit on the closing total.